When a war-fog move-range message arrives while an earlier draw is still queued, the queue is emptied and the new message is dropped as well. Neither range gets drawn, and the fog falls out of step with the unit's movement. The newest move range should always end up drawn.

In the MSG_HUB_MAIN_WARFOG_MOVE_RANGE case, the handler casts the message data to a List<WarFagRange>. It then checks whether warfogAction.Que.Count is at least 1. If so, it clears the queue and returns. That return means the stale draw is discarded and the fresh one never reaches AddRoleQueue. A burst of moves can therefore leave the fog undrawn until some later message comes in. The intent was to drop the outdated draw, not the new one.

The fix keeps the Clear() but takes out the early return, so execution falls through to AddRoleQueue with the current list5. That way the queue holds at most the latest request. I'd rather do this than queue every move, because older ranges are stale once a newer one exists. I still need to check whether clearing the queue is safe when its front entry is already running, since a Que-based runner probably dequeues as it goes.

A test should post two move messages back to back and assert that only the second range gets drawn.